When a projectile's blast-up throws an enemy, the sideways push never stops by time. The victim keeps sliding for as long as it is airborne, so it lands farther away than the configured shift distance. The blast should move the victim sideways only for the configured shift time, so that the horizontal distance matches the data and the landing spot can be predicted.

Right now the blast handler sets the blast's speed to targetShift divided by targetShiftTime and gives it a Right or Left direction. It then starts the BlastUp coroutine, which only yields each frame until the victim is back on the ground or has left the blast movement. Nothing ever clears the direction. So the horizontal speed lasts for the whole flight, and the total shift is speed times airtime, not targetShift. I'll pass targetShiftTime into BlastUp and count it down by Time.deltaTime in the existing per-frame loop. Once the remainder drops below 0.001 I set blast.direction to Direction.None. That reuses the same "no sideways motion" state the blast handler already picks when speed is zero. Putting a timer inside BlastUpMovement would also work, but the coroutine already owns the blast's lifetime, so the countdown fits there. When targetShiftTime is zero or less, the speed is already zero and the direction is already None, so clearing it again does no harm.

Tests should check that the victim ends up targetShift away from where it started, within a tolerance, in both directions. Firing left relies on the projectile carrying its fire direction instead of reading its scale, which changes alongside. Tests should also check that the victim lands and goes back to ground movement.